The electric eel misbehaves: its own trigger seems to react to contacts that belong to its child colliders, such as its forward detector, rather than only to its body touching the player. It should hurry when its detector finds the player and shock only on contact, while the deep-sea fish still notices the eel.

Today the eel's root gets a kinematic Rigidbody2D. I suspect that body gathers every collider under the root, including the detector child, so trigger contacts from those children also reach the eel's own Trigger. That would let the eel's OnEveryEnter trigger fire when only its detector overlaps the player. If so, "detector sees the player, eel speeds up" and "eel touches the player, shock" can't be told apart. I want to take the body off the eel entirely. Its colliders then stay separate, and trigger events with the player can rely on the player's own Rigidbody2D, which I still need to confirm exists.

The catch is the deep-sea fish's DetectorEel. It is a trigger with a SpecificObject condition aimed at the eel. Once the eel has no body, two body-less triggers would never report an overlap. So I'm giving DetectorEel its own kinematic Rigidbody2D. It is a single stationary box, so adding a body there has no side effect on grouping colliders. The tests should pin down the intended behaviour. The eel's animator speed should reach 3 only after the player is placed in front of it, and the shock should come on contact. The eel should then hold still and reset to its start point on respawn. The fish should still bite the eel when the eel swims into DetectorEel, and then switch colliders.